The Recycler NPC does not work. Talking to an NPC of the renewal-event creation type opens nothing. The avatar recycling page that the creation categories lead to offers only Back, so there is no way to turn unwanted avatar items or Recycle Coins into Recycle Tickets.

I want the whole flow to work from the field. A player should be able to pick two avatar items, confirm, and receive one ticket. A player should also be able to spend a chosen number of coins, up to the number held, for the same number of tickets. The server should refuse requests that ask for more than the bag holds. Without this, the event's recycling feature cannot be used at all.

Today the first recycling page, `AvatarRecycleTopWindow`, redirects clicks only from `m_BackButton`. Back and the back key answer BACK through `WindowAction` and destroy the page. Nothing on the page leads further. The NPC side is also missing: `NPCController` has cases for the regular equipment creation and other types, but none for the renewal-event creation type. So a Recycler placed in the field probably falls through and opens nothing.

I need a new NPC type constant, 14, for event creation. Its case in `NPCController` calls `CreateWindowManager.CreateWindowManagerCreate` with the NPC's first shop number (or 0 if it has none) and event 1. It then waits until `UIManager.MainUIVisible` returns. As I understand it, event 1 is what adds the avatar recycling category after the shop's recipes, so the categories hold two bars and the recycling is the second one.

On the top page I'll add `m_SelectButton` and `m_CoinButton`, each redirected like Back. I'll hide the page with `SetActive(false)` instead of destroying it, because both sub-flows return to it.

The select button opens `AvatarRecycleSelectWindow.Create` with a callback. Any result other than Close shows the page again. Close destroys the page and passes CLOSE up through `WindowAction`, so the creation ends as a whole.

The coin button creates `AvatarRecycleCoinWindow`, sets its action to re-show the page, and initialises it with a copy of `CreateWindowManager.m_inst.GetBagItems()`. That way the coin window works from the bag the creation already read instead of asking the server again. `CommonItemKind` also has to carry the item table's numeric kinds, since the recycling decides which items it takes by comparing against those kinds.

Several edge cases need covering:
- The select window asks for two avatar items. Pressing Exchange with only one chosen must not open the confirmation window.
- After a successful recycling and the success window's OK, the select window should come back with a re-read list. With one hat left, that is too few for another recycling.
- The client guard alone is not enough. The server must reject a RECYCLE `CreatinRequest` that names the same unique number twice.
- In the coin window, the count starts at 1 and cannot rise above the coins held.
- A direct request for more coins than the stack holds must come back FAILED.

The tests go in `ItemTests`, with a shared helper that talks to the Recycler, waits for the manager to finish loading with two category bars, and enters the second one.

The first test gives three copies of item 20040 and checks four things:
- Exchange with one item chosen opens no `AvatarRecycleEnterWindow`.
- Choosing a second item leads to the confirmation text "Recycle these avatar items? They will be gone.".
- OK yields "The avatar items were recycled." and "Recycle Ticket x1", with one 20040 left and one 20041 in the bag.
- Once the select window is back, a forged request listing the remaining hat's unique number twice returns `ServerApiResult.FAILED`.

The second test gives four of item 20042. It raises the count twice and confirms "Spend 3 Recycle Coins?", then checks for "The coins were turned into tickets.", one 20042 and three 20041 in the bag. It ends with a RECYCLE request for two coins from a stack of one and expects FAILED.